When a download is cancelled, the download pages never clear their "download in progress" state. After that the user cannot start the download again without leaving the page. Also, downloading an image file that has no Doc_id crashes while the file name is being built. A cancelled download should let the user retry. A file without a Doc_id should still download, using its name.

Today the file name comes from imageFile.Doc_id.Split('.')[0], so a null Doc_id throws before the later null check is reached. The existing comment even admits this. The fix is to fall back to imageFile.Name when Doc_id is null and keep the text before the first dot as before. I'm using a null-coalescing fallback, not an early return, because the file name is a reasonable name for the download. This assumes Name is set whenever Doc_id is missing. If both are null it still throws, so that probably needs a look. In the status handler, isRunning is cleared on FAILED and COMPLETED but not on CANCELED. A cancelled download therefore leaves every later tap ignored.

I'm adding a CANCELED case that only clears isRunning. It shows no alert, because the user chose to cancel. The same gap exists on the other download pages, so those get the same case, and their comments change to list CANCELED. The PDF page also gets a guard for a missing pdfFile. A test should pin three things: a CANCELED status re-enables downloading, FAILED still shows the alert and re-enables, and a file with a null Doc_id downloads using the part of Name before the first dot.